The mirror-fallback code has a private static field whose name does not follow the project's naming convention for static fields. It reads like a property or constant and is easy to confuse with the nearby `PreferMirror` property. A doc comment also calls the mirror board a "changelog board" when it is really the leaderboard. Both should be cleaned up so the code reads correctly.

The `Mirror` class keeps a private static flag, `PrimaryFailed`. It is set to true the first time the GitHub address fails, is never cleared, and feeds `PreferMirror` together with `InChina`. Its PascalCase name matches the public and private properties around it, so at a glance it looks like a property. That hides the fact that it is a mutable static written without a lock from whichever thread ran the download. I'm renaming it to `s_primaryFailed`, the prefix style for static fields, rather than something like `_primaryFailed`, because the `s_` prefix signals both that it is a field and that it is static. The other uses are the write inside the download loop, where `source == url`, and the read in `PreferMirror`. I'll update both. Since the field is private, nothing outside the class should break, though I'll probably grep the rest of the project to confirm.

While I'm here, the summary on `BoardUrl` says "changelog board", but the file it points to is the leaderboard, so I'm correcting the wording. Neither edit changes behaviour, so no new test is needed. The existing build and tests passing is enough.